Enemies that are already giant and regrow push the shared giant count up again each time. The count then runs ahead of the real number of giants and blocks new ones early. Separately, a collider without a parent can throw during collision handling. Both should behave correctly.

The grow branch can run for an enemy that is already giant, since its condition allows it when regrowTimer has reached zero and giantScale is below maxCurrentScale. Today it sets giant to true and then adds one to Character3.totalOfGiants every time. So a single enemy that regrows counts several times. The comment says DestroyThisEnemy subtracts it again, probably just once, so the count drifts upward. That also tightens the totalOfGiants < numberOfSpells gate unfairly. I only want to increment when the enemy changes from not giant to giant. That means checking the old value of giant before setting it, not adding a separate per-enemy counter.

In the collision handler, col.gameObject.transform.parent.name is read without checking for null. Any collider at the root of the scene throws there and aborts the rest of the handler. A null guard before the StarBlast(Clone) name check fixes this. Tests should cover two things: an enemy that regrows several times adds exactly one to the count, and a collider with no parent does not throw.